The expression visitor methods in the Oracle SQL generator have names that do not match the node types they handle. VisitConstant takes a ScanExpression, VisitScan takes a ConstantExpression, and VisitDefaultFormat takes a parameter reference. Readers have to check parameter types to know what runs, and the base comments warn people to keep mismatched names in step. The goal is naming that plainly says which node each method handles.

Right now the visitor bases in Devart.Common.Entity, ExpressionVisitor<T> and VoidExpressionVisitor, declare one abstract method per node type. Their names are often unrelated to the parameter: VisitColumn takes an ArithmeticExpression, VisitOracleFormatter takes a NullExpression, VisitLiteral takes an OrExpression. Dispatch depends only on the parameter type. That is why VoidExpressionVisitor's doc comment tells maintainers to keep each Accept call paired with the method taking that type. The Oracle generator's overrides inherit this confusion. One example is VisitConstant(ScanExpression), which appends OracleSqlGenerator.Instance().GetTableName(scan).

Renaming each method to match its type would still leave a name to keep in sync with the type. I'd rather make every one an overload named Visit, so the compiler picks the method by the argument type and the name can no longer disagree with it. The bases' VisitName(ExpressionNode) is not carried over as a Visit overload. I need to check that nothing overrides it or that it is removed there too, and that a Visit overload taking the base ExpressionNode cannot capture calls meant for a more specific type.

The helper calls stay as they are: VisitParameterReference, VisitParameter, VisitFunction2 and WriteEscape. Every other subclass and every Accept must move to Visit in the same step, or overrides will fail to compile. A test should generate SQL for scans, constants, parameters, functions and casts and confirm the output does not change.